Saving or updating the current order does not tell anyone about it unless the caller asks, and by default nothing is announced. Screens that watch the order, such as the cart and checkout totals, can therefore show a stale order after a change. Every save should reach the order's subscribers, and callers should only choose whether the change is also kept on the device or held in memory. Clearing an order should also be able to tell the user that it was cleared, and should say plainly whether a new order gets created.

Today `IOrderService.SaveOrder(bool notify = false)` and `UpdateOrder(Action<MobileOrder>, bool notify = false)` save without raising change updates unless `notify` is passed. A caller that forgets the flag changes the order silently, and anything bound to it is left out of date. `ClearOrder(bool ensureNew = true, IStoreStub toStore = null)` deletes the order and recreates it. Nothing in it tells the user, and `ensureNew` says little about what it controls.

I want publishing to always happen, so it stops being a choice. The choice that remains is whether to write the order to the device. I am renaming the parameter to `persist` and defaulting it to true, rather than only flipping the default of `notify`. That way every named use of `notify:` breaks at compile time and gets looked at. Positional calls are the risk. `SaveOrder(false)` used to mean "the usual silent save" and would now mean "memory only", so each positional call still needs a look. `ensureNew` becomes `createNewOrder` for the same reason. I am adding `showMessageToUser`, defaulting to false, so existing clear calls stay quiet. I am also bringing in the DTO and ads namespaces the interface members depend on.

Tests should pin down several things:
- A save with persistence off still publishes to subscribers but writes nothing to the device cache.
- The default save does both.
- `ClearOrder` with `createNewOrder` false leaves no current order.
- Given `toStore`, the new order is created at that store.
- The user message appears only when `showMessageToUser` is true.